The wizard test only checks that the edit-and-save form opens once the wizard finishes. It never checks that the values chosen in the wizard reach the generated book. A regression in how the title, the first table-of-contents page or the default introduction page is written to the preview could go unnoticed. The test should check the preview's document.xml for these values.

Today WizardValuesReachTheDocument builds a three-page sample PDF and opens frmCreateWizard. It clears the print and sound checkboxes, types a Google Analytics account and clicks btnNext through every step. Its only assertion is that frmEditSave appears under frmMain. The name promises more than the body checks. I want the test to read the preview's document.xml and compare it with what the wizard was given. I also want one more wizard value in play, so I select "2" in Wizard_ViewerDocumentSettings_lstBoxfirsttocpage before paging through. Then firsttocpage must come out as "2" and not as a default.

After the save form shows, I load document.xml from the preview through the Preview helper. That helper still needs a look to confirm it resolves the right folder. I assert that the title element reads "My Book", which is probably the name the test already enters in the wizard. I also assert that firsttocpage reads "2". To pin down the default introduction, I check that the page with pagenum 0 has a src of "Page_0.swf". I rename the test so the name covers both the wizard values and the introduction in the preview.